The friend-selection popup used during raids no longer matches the rest of the game code. It still reaches for old members on the player info, player attribute and stage manager: the friend list, the equipment list, the user's crystal count, the stage ID and the call that hands control back after the popup closes. Because of this it cannot build against the current data model. The popup should read the current friend list, equipment, crystals and stage, and return control the way the rest of the stage flow expects. Its existing behaviour and checks should stay as they are.

Today UFriendSelect reads friends from Global.CurrentPlayerInfo.SpecialSkillPointData.FriendDatas. It looks up the skill item with ID 1 through Global.CurrentPlayerAttribute.EquipmentList and checks crystals through UserData.Crystal. When the popup closes it calls GameStageManager.Instance.EndMint(), and the friend call is sent with GetBattleGround().ID. The surrounding code now exposes these things under other names. The player info holds user, kakaoID, clientScoreList and clientfriendInfo, as the scene and the network receive handlers use them. So this class is left pointing at members that probably no longer exist, and it needs to follow the same model.

I'm mapping each access onto its current counterpart rather than adding shims or compatibility properties on PlayerInfo. A shim would keep two names alive for the same data, and the neighbouring scene and network code is already being moved to the new names directly. The friend list becomes clientfriendInfo.FriendList, the equipment list becomes m_EquipItemList and the crystal count becomes user.Crystal. The close path calls InitWave() and the stage ID comes from GetStageInfo().ID. The close and stage mappings change what the stage manager is asked to do, not just what a field is called. So I still need to confirm that InitWave is the right thing to run once the popup hides, and that GetStageInfo().ID is the ID the server expects in SendCallFriend.

The behaviour around each access stays the same. A null friend list still returns false before the skill item is looked up. Without the equipped item whose ItemData.ID is 1 we still return false. A count of zero or less still logs "No Friend List" and returns false. The class still copies the friend list into its own m_FriendDatas dictionary, so that removing friends who were already asked for leaves the shared game data alone. That copy only works if FriendList really is a Dictionary<string, ClientFriendData>, or something the constructor accepts. I should check its type, because a different type would break both the copy and the random pick by Kakao key. The random pick still treats grade_point as the character ID. ShowTargetMember still returns false while leaving the popup open when the Kakao ID is missing. The reselect button is still hidden when the user has fewer than 4 crystals.

Beyond this file, everything that fills clientfriendInfo.FriendList has to fill it at the point where SpecialSkillPointData.FriendDatas used to be filled, or the popup will always hit the null or empty branch. The same goes for m_EquipItemList on the player attribute. I also want to search for any other callers of EndMint or GetBattleGround, since those names may vanish with this move.

A test should pin down each early exit: a null friend list, an empty list and a missing skill item with ID 1 should each make the setup return false. It should also check that removing a chosen friend from m_FriendDatas leaves clientfriendInfo.FriendList unchanged. It should cover the crystal threshold, with the reselect button hidden at 3 crystals and shown at 4. Closing the popup should deactivate it and call InitWave. SendCallFriend should receive the stage ID from GetStageInfo() together with the selected Kakao ID, character ID and level.